The sequence equality comparer's GetHashCode returns the collection's reference hash. Two collections that Equals treats as equal therefore usually get different hashes, which breaks dictionaries and hash sets keyed by sequences. Equal sequences must always produce the same hash.

Right now GetHashCode on this comparer throws for a null argument and otherwise returns obj.GetHashCode(), which is the collection's own reference-based hash. The comparer's Equals compares sequences element by element, probably using _ElementComparer, so two distinct lists with the same contents compare equal but land in different buckets. That breaks the GetHashCode contract, and hashed lookups quietly miss.

The fix is to derive the hash from the elements themselves, in order, using the same _ElementComparer that equality relies on. I use the usual seed-17, multiply-by-31 fold inside unchecked so overflow wraps instead of throwing. Null elements contribute 0 rather than being passed to the element comparer. An empty sequence hashes to the seed. Because the hash depends on order, it fits an order-sensitive Equals. I still need to confirm that Equals really is order-sensitive. A test should check that two distinct collections with equal contents give equal hashes, including one with null elements and one using a custom element comparer.